Every palette recipe across the faction scheme files repeats the literal 355 as its warning hue. That value is meant to be one shared navigation-red for all fleets, but nothing ties the copies together. Retuning it means hunting down dozens of identical numbers, and one missed copy quietly drifts. The warning hue should be defined once and used by every recipe. Today's colours must not change.

Every PaletteRecipe in the Imperial Navy schemes passes 355f as its last numeric argument. In the CustomSchemes call that argument is named warningHueDegrees, so it is the warning hue. The same literal appears in Ori, Asgard, Goa'uld, Wraith, Replicators, First Order, Mechanicus, Mandalorian, Blood Angels and others. The nav-green side already goes through a shared Common.NavGreenOverride(). The red side is just a magic number copied everywhere. I'll add a Common.NavRedHueDegrees constant next to the green helper and swap every warning-hue 355f for it, keeping the value at 355 so the output stays identical.

The trap is Blood Angels. There 355f is also the base hue, the first argument, which is the faction's red hull. That one is a style choice, not nav-red, so it stays a literal. Only the warning-hue slot changes. I'll scan for any remaining 355 and decide each case by where it sits, not by its value. A useful test builds a few schemes before and after and checks the palettes match exactly. It should also assert that every recipe's warning hue equals the shared constant, so future presets can't drift.